In the order detail page, the code that opens an archived conversation's chat builds the call action's reference and label with redundant casts of `archivedParty` to `ConversationParty`. This clutters the code and hides the variable's real type. The wanted outcome is the same reference and label, written without the needless casts.

When an archived conversation is opened, the code picks `archivedParty`: if `c.Party` is Customer it takes `c.RemoteParty`, otherwise `c.Party`. It then builds a reference, "o" or "d" followed by `GOrder.Id`, and a label, either `Trx.General_CallCustomer` or `Trx.General_CallDriver`, and passes both in a `CallAction` to `ChatPage`. Both ternaries cast `archivedParty` to `ConversationParty` before comparing it to `ConversationParty.Customer`. The variable is assigned only from `c.Party` and `c.RemoteParty`, so it is probably already a `ConversationParty`, and the casts do nothing.

I'll drop the two casts and leave the comparisons and the rest as they are. Before that, I need to confirm that `archivedParty` is declared as `ConversationParty` and not as a nullable or an integer type. If it were nullable, the comparison would still compile but with lifted semantics. If it were an integer, it would not compile. Nothing else in the method needs to change. A check should confirm that customer conversations still produce "o" plus the order id with the call-customer label, and that driver conversations produce "d" with the call-driver label.